Operations recorded through an OperationMaster are not kept across runs in a form that can be reliably read back. When the configuration service or remote deployment reopens its log folder, each operation should return with the same caption, final state (Complete, Warning or Error) and details in their original order. A still-running operation should be served live until it finishes and then kept in the file. Log files older than the retention window should be dropped. Otherwise past imports and deployments, and their failures, cannot be reviewed afterwards.

Today Caption and Created are thin wrappers over the root detail: they read and write Detail.Message and Detail.TimeStamp under _syncObject. CurrentState is more subtle. While the operation is not complete, a root detail of Warning or Error is reported as that state. Once complete, the stored m_state is returned as is. Its setter raises Complete on every assignment that leaves the operation complete, and only after the lock is released. The State and DetailType enums with their XmlEnum short names, the root detail, the lock and the constructors are spread across the two Operation declarations and OperationDetail, mixed with the runtime plumbing.

I want the data that has to round-trip through the log files gathered in one place and kept separate from the runtime concerns, so I am making Operation and OperationDetail partial. The serialized core then lives together, and this part keeps only things like Category and disposal. The other option is to keep adding serialization logic in place, but that leaves the persisted shape scattered. The XmlEnum names (s, e, w, c and i, w, e) must not change, or existing files stop reading. CurrentState is XmlIgnore, so I still need to check how the final state gets written and restored, and that it reads back as Warning or Error rather than Started.

Tests should cover several cases: caption, Warning state and detail order survive a dispose and reopen; a new operation is appended after the ones read back; a running operation is the same live instance in Started state; once it errors and the master is reopened, a distinct instance comes back with Error and its detail message; and an index file aged beyond retention empties both the items and the folder.